The folder tree cannot show a folder's children. A folder also cannot mark that loading them failed. In addition, a folder's full path and existence check are computed the generic file way, which is wrong for directories. The tree needs per-folder child lists and an error flag so users can browse nested folders and see which ones failed to load.

Right now Folder carries IsExpanded-style and IsLoaded dependency properties, but it has nowhere to hold its children and no way to say that loading them failed. The base FileSystemItem is gaining a virtual FullName, which combines Path and Name, and a virtual Exists, which checks both File.Exists and Directory.Exists on FullName. For a folder whose Path is probably already its own full path, combining in Name again would give a wrong location. So Folder should override FullName to return Path, and override Exists to check only Directory.Exists(Path).

For the children I'll use an ObservableCollection<Folder> exposed read-only as SubFolders. That way a tree binding sees adds and removes without the whole collection being replaced. Because the class is [Serializable], the collection field is marked [NonSerialized]. That has a catch: after deserialization the field initializer does not run, so SubFolders could come back null. That still needs a look. HasErrors becomes a bool dependency property defaulting to false, matching IsLoaded, so a template can bind to it. The code that fills SubFolders and sets HasErrors lives elsewhere and still has to be wired up. Tests should check that FullName equals Path, that Exists is false for a missing directory, and that a new folder starts with an empty SubFolders and HasErrors false.